The test project finds the site's web root in several different ways: one class walks up looking for `src/App_Data`, another looks for `src/web.config`, and a third climbs a fixed four levels. Each class also keeps its own copy of the grid-reading helper, and the copies differ slightly. The arrangement tests should find the web root and read grids the same way as the other test classes. That way a change to the folder layout or to grid parsing is made in one place, and the classes cannot quietly drift apart.

The arrangement tests have a private `SiteFolder()`. It walks up from the base directory until it finds a folder with `src/App_Data`, returns that `src` path, and throws `DirectoryNotFoundException` if it never finds one. The tests use it to locate the monthly `XING<month>.xml` report. Their grid assertions call an unqualified `Grid(w)`, probably one of the static helpers in the meeting-type or minutes tests. Those two copies differ: the minutes one strips inner tags from each cell, and the meeting-type one only HTML-decodes. A `Site.Root` already exists beside the handler tests. It climbs a fixed four levels to `src`, the same way the minutes tests compute `Src`.

I'm moving `Site` next to `WebForm` in the shared helper file, since it is general test plumbing. I'm also making `Grid` an instance method on `WebForm` with a default id of `GVdetail`, using the tag-stripping version. An instance method is better than one more static helper borrowed across classes: every test already holds a `WebForm`, and `w.Grid()` reads naturally.

The trade-off is that `Site.Root` assumes the usual bin depth and does not search. If the build output moves, paths break later with a missing-file error instead of a clear directory-not-found error. With the tag-stripping parse, cells that contain links or spans now yield only their text. The existing expectations, such as "内部|10001|张三|行政部", should still hold. Every caller of the removed `Grid`, `Src`, `Repo` and `SiteFolder` needs updating, and any file that uses `Path` needs `System.IO` imported.